A CAD provider such as AutoCAD that derives from the drawing class cannot react itself when a drawing has been closed. Its own cleanup has to run at that moment. The drawing class should also allow further members to live in a separate source file, as the application class already does.

Today CadDocument is a plain class, and OnDrawingClosed is protected internal but not virtual. All it does is raise DrawingClosed. A provider subclass like the AutoCAD document can therefore only subscribe to its own event to learn that the drawing has closed. That is awkward, and it depends on the subscription order. Making OnDrawingClosed virtual lets the subclass override it, do its own teardown, and call base so the event still fires. I'm leaving OnDrawingClosing as it is, because nothing needs to override it yet. I'm also marking the class partial so the document-level pieces can be split out the way CadApplication is.

Overriders must remember to call the base method, or DrawingClosed stops reaching listeners. This probably needs a look in the AutoCAD provider. A test should pin down two things: a subclass override of OnDrawingClosed runs, and DrawingClosed still fires once when the override calls base.